Some code still refers to the IVA register types by their old long names, such as "RegistroAcquisti" and "NessunRegistro", after the register and document-family enums were renamed. The project needs to build again. Each print and section screen should still pick the right register and filters.

In this method, a switch on Entity.TipoRegistroDaStampare sets Sezionale.ViewName: SezionaliIvaPassivi for purchases, SezionaliIvaAttivi for sales and SezionaliIvaCorrispettivi for corrispettivi. Other register types keep the view set in OnInit. The corrispettivi case already uses the short member name, but the purchase and sales cases still use RegistroAcquisti and RegistroVendite. So the switch mixes two naming schemes, and the old names probably no longer exist in TipoRegistro. I only rename the references. I don't add the old names back as enum aliases: that would leave two names for the same value and invite duplicate case labels.

The same renaming is needed wherever TipoRegistro is used. That includes the header builders, the readonly-value setup for the register radio buttons and the browser filters. NessunRegistro becomes Nessuno, and the margin registers take their new names. Some callers also use the renamed TipoFamigliaDocumento members, so those need updating as well. The rest of the project still needs a search for leftover old names. A test should check that purchase, sales and corrispettivi each map to their view name, and that any other register type keeps the view set in OnInit.